The PlayerVars script is hard to read because its naming is inconsistent. Two private fade helpers have misspelled lowercase names, fadetoo and fadefromm. The StartStuff coroutine declares a local named Pistol in PascalCase. The death coroutine keeps the "Death" GUITexture in a variable called hit, which says nothing about what it holds. Spawned zombies are named by padding a number with empty strings. I want consistent, meaningful names and a direct way to build the zombie name, with no change in behaviour, so the script is easier to maintain.

Right now the per-frame update calls fadetoo() when fadeto is set and fadefromm() when fadefrom is set. Both methods find "CloseEyesPlane", take its material color, change it and write it back. Their names are misspelled and lowercase, while other members such as StartStuff and CheckRegenHealth use PascalCase. I'll rename them to FadeTo and FadeFrom and update the two call sites in the same update block. Both methods are private, so I expect those two calls are the only references. Still, I need to check for string-based invocation such as SendMessage or Invoke, since that would break silently at runtime.

The local variables are simpler. In StartStuff, the Pistol local is found by name, deactivated, and reactivated after the blink animation. Renaming it to pistol follows local-variable casing and does not touch the "Pistol" lookup string. In the coroutine that ends with deadButtons.active = true, the variable holding the "Death" GUITexture is called hit. I'll call it death so it matches what it refers to. Neither of these leaves its method.

For the zombie name, string.Empty + zombieValue + string.Empty only concatenates a number between two empty strings. zombieValue.ToString() gives the same string and states the intent plainly. I'm not changing anything around it: the Instantiate call, the spawn coordinates and the spawnZ adjustments stay as they are.

A test should confirm behaviour is the same. The fade plane should still change color under fadeto and fadefrom. The pistol, UI root and joystick should toggle around the cutscene as before. Spawned zombies should carry the same numeric names, in case other code looks them up by name.